Diagram targets lose their real dimensions and identity. The Width and Height properties always report the application's default diagram size instead of the values a target was created or resized with. Freshly created or copied targets also come without their serialized identifier and target text. Serialization, sizing and copying should reflect each target's actual state.

The Width and Height getters currently return Settings.Default.DiagramDefaultWidth and DiagramDefaultHeight, even though the constructors and the copy constructor store real values in this.width and this.height, and the setters presumably write there too. Any caller reading a target's size therefore gets the global default, and a resize or a loaded value never shows up. The fix is to return the backing fields. I could instead make the setters update the settings, but that would share one size across every target, which is clearly not the intent.

Both constructors also generate a new uuid but leave xmlUuid unset, so anything serialized before a load would probably carry an empty id. I'll set xmlUuid from the uuid string in both places. The main constructor sets xmlTarget to String.Empty, and I'll set it to key.ToString() instead. The copy constructor's handling of xmlTarget still needs a look. A test should check that Width and Height return the constructor values and any set values, and that a copy gets a different xmlUuid that still matches its own uuid.